The login code passes bare magic numbers: 2 or 1 for the Android ARM type in the login message, and 1 for the pop animation style on the server panel. Readers can't tell what those numbers mean. Replace them with named values so intent is clear and future changes stay consistent.

Right now LoginUI fills msg.aosARMType with 2 when EnvUtils.IsIl2CPP_ARM64() is true and 1 otherwise. When ChanConnector.s_IsLogined is set, it calls UIAnimationUtil.AddPopUIAnimation with a literal 1 for m_serverMount. Nothing at either call site says what those integers mean. I'm introducing an AosARMType enum with ARM64 and ARM32 members and casting to int, because the message field is probably typed as int and the protocol shouldn't change. For the animation I'm using a named constant on UIAnimationUtil, PopScale, so the name sits next to the code that interprets it.

The values have to stay numerically identical. ARM64 must be 2 and ARM32 must be 1 so the server receives the same data. PopScale must equal 1 so the animation doesn't change. Other callers of AddPopUIAnimation that pass literals probably deserve the same treatment. A test should assert those enum and constant values and check that the login message still carries 2 on ARM64 builds.